The add-in's mail actions still call the not-spam report kind by its old name, "Ham". The shared client now names that kind differently, so the add-in must follow it to build. The prompts, result messages and the rule that never shows sharing status for not-spam reports must keep working as before. Any bare reference to Outlook's Application in this file should also resolve without ambiguity.

MailActions switches on ReportKind in two places. One builds the confirmation text and the other builds the result lines. A third check skips the upstream sharing status when kind is Ham. The enum value is now NotSpam in the client, so all three references have to move to it or the file will not compile. I am only renaming here. The confirmation wording ("as NOT spam"), the "Marked as not spam." line and the upstream condition stay exactly as they are. The comment above that condition already says not-spam reports never show sharing status, and that still holds. I will search the rest of the add-in for other uses of the old name rather than assume this file is the only one.

The file imports both System.Windows.Forms and Microsoft.Office.Interop.Outlook, and each defines an Application type. A bare Application is therefore ambiguous. I prefer a using alias pointing Application at the Outlook interop type, the same way Exception is already aliased to System.Exception, over qualifying every use. A test should check that a not-spam report still produces the "allowed for your mailbox" line. It should also check that it never adds the upstream "queued" or "revoke requested" status, while spam reports still do.